The shutdown-check helper in the AutoUpdate library doesn't follow the style the rest of the library is moving to. It uses tab indentation and next-line braces, relies on implicit access modifiers, and has no XML documentation. It should be brought in line so it reads consistently, its intent is clear, and it documents cleanly. Its behavior must not change.

The Windows static class calls GetSystemMetrics from user32.dll with SM_SHUTTINGDOWN, declared as 0x00002000. IsShuttingDown returns true when that call returns nonzero. The logic is fine. The problem is presentation. The file uses tabs and next-line braces, and so does the Api class in ReleaseInfo, which is being moved to four-space, same-line-brace style with summary comments. The constant and the extern rely on default private access, which readers may not know.

I'll reformat to match Api, mark the constant and the extern explicitly private, and add summary comments to the class, the PInvoke declaration and the property. I'll shorten the constant literal to 0x2000, which is the same value. The only public surface is IsShuttingDown, and it keeps its name and signature, so callers are unaffected. Nothing new needs testing. If anything, a test could check that IsShuttingDown returns false in a normal session.